When I tick "Instrument Audit Trails" while logged off and the required services are stopped, a warning appears. The box still stays ticked and the report stays recorded as wanted. The box should untick itself so the screen matches what will actually be produced.

Today CheckInstrumentAuditTrailsCheckedChanged folds three cases into one branch: unchecking, an existing logon, and a failed CheckServicesStatus. In each case it writes checkBoxInstrumentAuditTrails.Checked into m_RequiredReports under Resources.ReportsPage_AuditTrailsTitle and returns. In the services case the box is still checked, so true gets recorded even though no logon was attempted and the audit trail report can't be gathered. CheckServicesStatus has already shown its warning, so the user sees a warning next to a ticked box.

I'm splitting the services failure into its own branch that sets Checked to false. That fires CheckedChanged again. The nested call goes down the unchecking path and records false, so I don't write the dictionary a second time or recurse further. A test should check the box with LogonData logged off and services failing, then assert the box ends unchecked, the entry is false, and the warning appears only once.